Several pooling and update-controller code paths cast values that are already of the target type, such as objects popped from the pool's stack and components returned by the generic add-component call. These casts clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In UnityObjectPool, three retrieval paths take an object from m_objectStack when it is not empty. Each one casts the result of Pop() to UnityObjectWrap before calling Reset or returning it. Dropping the cast only compiles, and only keeps the same meaning, if m_objectStack is a generic stack of UnityObjectWrap. I need to confirm its declaration first. If it is still a non-generic collection, the declaration has to change with this, and every Push site has to be checked. The same applies in UpdateControllerEx.AddUpdateAction<T>: AddComponent<T>() already returns T, so casting to T does nothing.

I am making this change as a pure cleanup and not touching anything else. Reset calls, the bReset branch and the return values stay as they are. There is no new edge case, because a typed stack cannot hold anything except UnityObjectWrap. A test only needs to show that popped objects still come back reset, or not reset when bReset is false, and that AddUpdateAction still returns an initialised component of type T.